For the WiGi bootloader, a hex data line can start in the last word of one flash row and run into the next. Nothing checks that the reader splits such a line correctly. A mistake here would silently corrupt or drop firmware words at row edges. I want a regression test that pins this down.

I want a case where a single hex record starts on the last word of a row. I use an extended linear address record of 0x1D00 followed by an 8-byte data line at offset 0x81FC. The expected row keys are 0x9D008000 and 0x9D008200. So the reader probably maps the physical 0x1D00xxxx range to the 0x9D00xxxx address. It also keys rows every 0x200 bytes, which is 128 words, making the two words in the line word 127 of the first row's range and word 0 of the next. I still need to confirm in HexFileReader that this row size and address mapping are what it actually uses.

The test feeds the hex through ReadMemStreamForHexLines on a WiGiBootLoaderForm and reads the private RowDictionary through Priv.Get, since nothing public exposes it. It should pin three things. Exactly two rows exist, in order. Word 127 of the first row holds the first four bytes assembled little-endian as 0x04030201. The overflow word lands at index 0 of the next row as 0x08070605, rather than past the end of the first row or being dropped.